Across the scene scripts and tests, zero and unit vectors are written out longhand as new Vector3(0f, 0f, 0f) or new Vector3(1, 1, 1). In Scene7N this shows up where the jars are shrunk away. Replace these literals with Unity's built-in named vectors. Every scale, rotation and assertion must behave exactly as before.

In Scene7N, the handlers for both levers start an iTween.ScaleTo on jar1 or jar2 that targets a hand-built new Vector3(0f, 0f, 0f), with a 0.5f delay and a 1f time. Vector3.zero is the same value and says "shrink to nothing" more plainly. I'm limiting this to the literals that equal zero or one. The indicator position of (730, 0, 0) and the top1/top2 scale of (64f, 64f, 64f) have no named equivalent, so they stay as they are. The oncomplete hooks "handel2_enable" and "calling_next" are untouched. Renaming them would break iTween's name-based callback chain.

The same cleanup belongs in the other scripts. In Scene5N, the RotateTo resets on each pack become Vector3.zero. In Backold_Position, the reset of "5-ketchup" becomes Vector3.one. The test assertions on localScale also move to Vector3.one. The values are identical, so behaviour can't shift. Vector3.zero and Vector3.one are static properties that return a fresh struct each time, so no shared state is involved. The existing tests should still pass unchanged in meaning. It's still worth running the scene tests once to confirm the jars and packs end at zero and the reset scales stay at one.